The block-swap optimizers call into the calendar, employee and filter APIs through cryptic members. They read `problem.dl` for the number of days, `A()` for the shift-type count and `a(shift).Et` for whether a shift type is active. Flags such as `HasCombinationRules()`, `filter.Active()` and the evaluation counter are method calls where plain properties would be expected. This makes the search code hard to read and review, and it is easy to misuse. The optimizers should read naturally in terms of day count, shift type count, shift activity and the filter state. Their behaviour must stay exactly as it is now.

Right now this combined swap optimizer clamps `maxBlockSize` to `problem.dl`. It sizes `dayLastImproved` by `dl` and gets the shift count from `problem.A()`. It marks a shift uneditable when `problem.a(shift).Et` is false. It checks `Person.HasCombinationRules()` for both employees in a pair. Its stop test calls `filter.Active() || filter.Matches()`. After each tested move it bumps the evaluation count through `localSearch.SetEvaluationCount(localSearch.EvaluationCount() + 1)`. None of these names says what it means. `dl` is the horizon length, `A()` counts shift types, and `Et` is the active flag. That is the whole problem: readability and correctness of review, not wrong results.

The fix is to give `Calendar` readable members and move callers onto them. Those members are `DayCount`, `ShiftTypeCount()` and `GetShiftType(i).IsActive`. Flag-like accessors become properties: `HasCombinationRules`, `filter.Active` and a settable `EvaluationCount`. I could keep the old names and add forwarding aliases. That would leave two spellings in play, though, and the other optimizers already need touching anyway. One of them uses `calendar.a(shift).IsActive`, so the naming is inconsistent even today. Renaming at the source and updating every caller keeps one vocabulary.

The overloads matter here. `Calendar` has both `A()` and `A(index)`, and both `a(shift)` and `a()`. By their use, `A(index)` returns an employee and `a()` counts employees. Since case and arity carry the meaning, I have to map each overload separately: `A()` to `ShiftTypeCount()`, `a(i)` to `GetShiftType(i)`, `a()` to `EmployeeCount()` and `A(i)` to `GetEmployee(i)`. If I map by name alone I will swap shift and employee counts, and the compiler will likely not notice because both return int. `employee.Constraints.a()` is a variable count too. It becomes `VariableCount`, a property, so every call site must drop its parentheses.

The semantics must stay identical. The clamp still uses a strict greater-than against the day count. The `shiftEditable` array keeps its extra slot for the unassigned index. The loop still uses the non-short-circuit `&` on `enabledCount > 0 & keepGoing`. The stop test keeps its precedence: `useTimeLimit && now > deadline || filter != null && (Active || Matches())`. For the evaluation counter, the property form has to read and write the same backing value as the old getter and setter pair. Otherwise the evaluation budget drifts. The XML summary also mentions `HasCombinationRules()` and should lose its parentheses.

Beyond this file, the sibling swap optimizer, the assignment-level block search and the pattern optimizer use the same members. All of them need the same renames. Whatever else reads `dl`, `A()`, `a()` or `Et` probably does too, and I'll let the compiler find those sites once the old members are gone.

For testing, I'd fix a seed and a small calendar. I'd run each optimizer before and after the rename and assert that the final `totalPenalty`, `movesTested` and `improvementsByBlockSize` are identical. A focused test should cover a calendar with fewer days than `maxBlockSize` and check that the cap lands on the day count. Another should use a calendar with an inactive shift type and check that it is never edited. A third should count employees and shift types unequally, so that a swapped overload mapping would show up.